The managed total runout wrapper does not let callers get at the results of an evaluation. After running it, a user cannot get a per-feature list of the measured deviation and its points. The wrapper's native object should also be created and released with the same size it was allocated with. If construction fails, no native memory should leak. Callers need the per-feature results to report total runout outcomes the same way they already can for other tolerance types.

Right now the constructor builds the native object with a plain `new CGDTTotalRunout()` and hands it to SetWithDatums. Disposal goes through DisposeObjects, which calls DisposeManagedObjects. I can't tell from the code here how that releases the native object or with what size. The circular runout wrapper is being changed at the same time. There I'm allocating a raw 1496-byte block with `Module1.@new` and constructing in place with `Module1.ConstructCircularRunout`. If construction throws, the block goes back through `Module1.delete` with the same count. Release then uses `Module1.ReleaseObject(pNative, 1496ul)`. Total runout should use the same pattern so allocation and release sizes stay tied together. Any later size change then has to touch both places.

The construction is wrapped so that a throwing constructor frees the block before rethrowing. The outer catch still calls Dispose(true). A null return from `@new` leaves m_pCGDTTotalRunout null and passes that on to SetWithDatums. I still need to check how the base handles a null there. SetWithDatums now gets an explicit IGDTWithDatums* cast, matching circular runout. DisposeManagedObjects nulls the field before releasing, so a second dispose does nothing.

For results I'll add GetResults. It loops over ResultCount and builds one result per feature from GetResultFeature, GetResultValue(i, 0) and GetResultPoints(i). The result types it needs have to exist alongside this. Tests should check that GetResults returns ResultCount entries whose values match GetResultValue. They should also check that disposing twice doesn't free the object twice, and that a failing construction doesn't leak.